The shared binary-image and grid-point API that every recognizer uses has names that say nothing about what they mean. The image's width, height, row access and column access all have unreadable names, and so does the "no point" sentinel on GridPoint. Code that scans rows, scans columns or checks whether a probe found anything is hard to read and easy to get wrong, for example by swapping width and height. I want these members to have plain, self-describing names in the stroke recognizer and in every other caller. Recognition behaviour must stay exactly the same.

The stroke recognizer reads the image through the inherited field bmuc. BuildResults takes imageWidth and imageHeight from bmuc.bmsh and bmuc.bmsi. Analyze builds the Grid and both EdgeSearchers from bmuc, then fetches rows with azpy(j) and columns with azqh(j). The probe-based grid builders compare csr.bans results against GridPoint.bmtu to decide whether to fall back to the raw point. They also seed each Probe with that same sentinel cast to FloatPoint. None of these names shows its role. I only know bmsh is width and bmsi is height from usage. In StitchPlanner, rows loop up to bmsi. ContourTracer2 walks rows with azpy up to levelLimit, which it sets from bmsi, and columns with azqh up to crossLimit, which it sets from bmsh.

The real problem is that the base image API itself is unreadable, so I want to rename it at the source rather than work around it per file. The base class's image reference becomes Image. On the binary image, bmsh, bmsi, azpy and azqh become Width, Height, GetRow and GetColumn, and GridPoint.bmtu becomes Empty. I could add readable local variables or forwarding wrappers beside the old members. That would leave two names for one thing, and every future reader would still meet the old ones in the other recognizers. A straight rename keeps one vocabulary.

This is purely a naming change, so the semantics have to carry over exactly. Width must map to what bmsh returned and Height to bmsi. If I swap them, the row and column loops silently change their bounds. Empty must stay the same sentinel value. The == and != checks against it, and the (FloatPoint) casts used to seed Probe, depend on it comparing equal to whatever bans returns when it finds nothing. I am not changing the Probe constructor arguments, the 17-module step arithmetic or any thresholds. The recognizer still builds its grid, walker and searchers in the same order and aborts in the same places when azyp() reports a stop.

Because the members belong to shared types, every caller has to move together or the build breaks. RegionLabeler and Region scan rows and columns. EdgePair resets top and bottom to the sentinel. ContourTracer2 does its two passes over rows and columns and initialises a center point from the sentinel. StitchPlanner builds a Grid and loops over rows. AztecReader builds a Grid and passes the image to Trace. The declarations themselves, meaning the base recognizer's property and the image and GridPoint members, need the matching rename. I still need to search the rest of the project for any remaining uses of the old identifiers, including reflection or string-based access, which a compiler would not catch.

Plenty of other unclear names remain here, such as bmug, azyp, bans, baoa, bcgj and the RecognizerConfig fields. I am deliberately leaving them for later passes. Renaming everything at once would make this harder to review and harder to verify as behaviour-neutral.

For verification, the main requirement is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that recognition output is identical before and after. I would run the stroke, Aztec and QR stitching recognizers over a fixed set of sample images and compare result counts, positions and decoded content. I would include a non-square image so that a width/height mix-up would show up. I would also include cases where the probe finds no point, so the Empty fallback path is exercised.